Columns whose names join words with underscores, such as "date_time" or "start_date", are not recognised as date or time fields during import, even though the documented intent says they should be. They should be detected, while names like "Update" must still be rejected.

DateRegex and TimeRegex currently use \bdate\b and \btime\b. In .NET the underscore counts as a word character, so there is no word boundary between "date" and "_" in "date_time". The comment above the fields promises that "date_time" matches, but it does not, and snake_case names like "start_date" or "created_time" slip through. A name with a space, such as "Start Date", already works.

I could special-case underscores, but it is cleaner to define the boundary myself: "date" or "time" must not be preceded or followed by a Unicode letter or digit. I use lookarounds on \p{L}\p{N} for this. Underscores, spaces, hyphens and dots then all act as separators. "Update" and "Timestamp" still fail because letters touch the keyword. A digit next to it, as in "date2", also blocks a match, the same as \b does today. IgnoreCase and Compiled stay. Tests should cover "date_time", "start_date", "Start Date", "TIME", and the negative cases "Update" and "Timestamp".